Starting a quest while offline still deducts energy from the player profile, even though offline play has no real energy count and the gauge should stay full. Offline quest starts should leave the profile's energy untouched, while online starts keep spending the cost as before.

RequestStartQuestWithEnergy first checks that the player has at least energyCost energy. If not, it opens the energy popup in its not-enough state and returns. Otherwise, when energyCost is above zero, it calls ConsumeEnergy on OnlineMainProcess.Instance.PlayerProfile, and it does this whether or not the game is online. Offline, the profile is meant to report a full gauge and keep no count, so spending there is wrong. It may also leave the gauge looking drained. I'll add OnlineMainProcess.Instance.IsOnline to the spend condition so the deduction only happens online. I'll also update the summary comment to say so.

I'm leaving the earlier sufficiency check alone, because offline it should pass against the full gauge. I'm putting the guard here rather than inside ConsumeEnergy so that other callers keep their behaviour, though that method probably still needs a look. A test should pin down three cases: online with a positive cost, energy drops by energyCost; offline, energy stays unchanged and the quest still starts; a zero cost spends nothing either way.